When no firmware row matches a board's marking and processor type, UploadChip currently returns without uploading anything and without failing the board. The board should instead be failed with a visible error naming the designation and the product, so the operator does not ship an unprogrammed board.

UploadChip walks every firmware row against every processor type. A row matches when column 1 contains the type name and column 0 contains oznaceninaDPS. For a match it asks the server for permission and runs the upload method, and the first success ends the call. If nothing matches, the loops just finish and the method falls off the end. No error is raised, so the board probably looks like it passed even though nothing was uploaded.

I'll add a ShowError call after the loops, with the message "Nebyl nalezen FW " plus the designation, " pro výrobek " and FormStart.moduleID. This only works if every successful upload returns out of the method. I need to confirm that, and also check the paths where a match fails, such as a server refusal or a failed upload. Those probably already call ShowError. If any of them break out of the loops instead of returning, the board could get a second error. I also want to update the summary comment to describe the no-match behaviour. A test should cover two cases: a designation with no matching row triggers exactly one ShowError with that text, and a successful upload triggers none.